The bridge-building job is hard to read because its local names say the wrong thing. The list of islands still waiting to join the spanning tree is called "invert islands." The list of islands already joined is called "bridges," although the real bridges sit in a separate list. The step and span variables have meaningless names like x1, x2, tmpX and g1. One variable is called "half width" although it holds the full span, and "border" is misspelled in one name. I want every name in this job to match its role, with generation output left exactly as it is.

Execute first collects the circles of islands whose isConnected flag is set. It moves one of them into a seed list. Each pass then finds the closest pair between the remaining circles and the seeded ones, records a BridgeStruct, and moves the chosen circle across. This is Prim's algorithm. The comments already speak of "unlinked" and "linked" islands, but the lists are named invertIslands and bridges. The name bridges is the worst of these, because islandBridges sits right beside it and holds the actual bridges. The extra-bridge loop that follows iterates over bridges[i] and bridges[k], which reads as pairing bridges with bridges. It actually pairs islands. The per-island local is also called islandSpawner, although it holds an IslandStruct returned by GetIsland.

The bridge-painting routine has the same problem. g1 and g2 are the biome palettes for each side. x1 and x2 are the per-step forward vector, which is really an X and a Y component. tmpX and tmpY are the left-to-right span. halfWidth is the comment's "full left-to-right span times resolution", so it is a step count rather than half of anything. decimalProgressI is the fractional position across the width. boderNoiseValue is a typo, and biomeBool only says whether the chosen side uses a custom bridge biome. In GetGround, b is the selected palette.

The cause is naming only, so I am renaming every misleading name and changing nothing else. I considered simply adding comments beside the existing names. The comments already exist, though, and they are exactly what shows the names are wrong, so more annotation would not help. I am also not restructuring the Prim loop or pulling helpers out of it. That would mix a behaviour-risking edit into what should be a purely mechanical pass. The neighbouring jobs still use names like isl, isle and maparray, and I am aligning those files to circle, island and mapArray so the vocabulary stays consistent across the generation pipeline.

Because this is a rename, the risks are mechanical. Every use has to follow the new name, and that includes the Dispose calls at the end of Execute. If one is missed, either the build fails or a temp list leaks. The new local island must not shadow or collide with anything else in Execute's scope. The same goes for palette in GetGround next to p1 and p2, and for the names inside the nested width loop. I also need to make sure the BridgeStruct constructor still receives the unlinked circle first and the linked circle second, exactly as before. The comparison in CheckIfBridgeExists is id-based, but swapping the argument order could still change what gets stored. The zero-magnitude step vector and the empty-palette indexing noted in the comments are real faults. They need their own fix, separate from this rename.

The change is confined to local names, but I should still search for any reflection or serialization that references these identifiers by string. None is likely for locals. Names in the other jobs, such as maparray and regionDat, get the same treatment in their own files.

A test should pin down that output is unchanged. For a fixed seed and island setup, mapTiles, the objectGrid, the ordered islandBridges contents, and each half bridge's groundTiles should be identical before and after. One case should have several connected islands and one should have none, so the empty-list path is covered too.